Many page classes carry their own hand-written Profile and ApplicationInstance properties. These are cast-only wrappers over Context, and some hide inherited members with "new". Nothing needs them, and they clutter the code. They should go from every page, including cydavel_admin_blog_manage, and everything should still build and run the same.

In cydavel_admin_blog_manage, Profile casts Context.Profile to DefaultProfile, and ApplicationInstance is declared "new" and casts Context.ApplicationInstance to ASP.global_asax. They are thin accessors that only restate what Context already gives. The Profile cast can throw InvalidCastException if another profile type is configured, as the comment in mynews_ok's copy notes. The same pair is repeated across many page classes, written slightly differently in places: some use the global:: prefix, some use "new", some cast through object.

I am deleting them everywhere rather than fixing them up, so no page keeps a private shadow of these members. The risk is a caller that uses Profile or ApplicationInstance and relies on the typed result. If such a caller exists, it would now get the base Page member, or fail to compile. Callers probably don't exist, but I still need to search the project. A build of all pages is the main check, along with loading this page to see it behaves as before.